In the win-handling path of CGNStageClient, the boolean that records whether the "randperfgame" achievement had never been reached has a misleading name. It reads like a winter event flag. It should say what it holds, so the first-time-completion check that turns on the payment discount UI is easy to read and maintain.

Before CheckAchievement runs for CODE_WIN, the code snapshots whether m_TargetReachedCount on the "randperfgame" achievement equals zero. Afterward, if that snapshot was true and the count is now non-zero, and CGNCharUI.s_Singleton.m_Value is not null, it sets m_ShowPaymentDiscountUI. The logic is correct, but the local is called winter0reached. That name is unclear and has nothing to do with the comparison it holds, so a reader could think it is tied to a season or event. I'm renaming it to notreachedbefore, which matches the comment about comparing before and after.

This is a pure rename of a method-local variable, so behaviour stays the same. Only its declaration and its one use in the condition change. No other file refers to it. Renaming it is better than inlining the check, because the value must be captured before CheckAchievement mutates the count. A test would pin that the discount UI flag is set only on the first transition of the count from zero to non-zero.